When a map control has no chart attached, a label link file set on its own is lost. It is never applied to the Map once a chart is attached, unless some other map setting happened to be changed too. Users expect the label link file to be replayed like every other buffered setting.

PendingMapSettings buffers map settings while no chart is attached. Each setter stores its value and calls SetPending(true), so the buffer is replayed onto the Map later. SetLabelLinkFile is the exception: it only assigns labelLinkFile. The class summary even admits this and says a label link file set alone is replayed only if another setter marked the buffer pending. So if the label link file is the only thing a user changes, the pending flag stays false and the value is dropped.

The fix that matches the other setters is to have SetLabelLinkFile call SetPending(true) after storing the value. I also rewrite the summary so it no longer describes the exception. I could special-case labelLinkFile wherever the buffer is replayed. That would leave this setter inconsistent with the rest and spread the rule around, so I keep it in the setter. The replay code probably applies all buffered fields once pending is set, but I still want to check how it handles a null or empty labelLinkFile. A test should set only the label link file, attach a chart, and confirm the Map receives that file.